On the Equipment page, picking "Chassis" in the segment filter does not reliably list chassis units. It should show every unit whose kind is any chassis type (for example "40ft chassis") and leave gensets out, so dispatchers see the whole chassis fleet in one place.

In EquipmentPage the row value lookup answers "num", "kind", "pool" and similar keys straight from the unit, and "status" through EquipmentUnit.Label. Kind holds specific text such as "40ft chassis" or "Genset", while the segment strip offers a broad "Chassis" choice. Filtering on raw kind probably cannot match "Chassis" against "40ft chassis", so chassis units drop out. Rather than listing every chassis variant as its own segment or matching on substrings, I want to expose a derived "kindGroup" key. Any kind that is not exactly "Genset" maps to "Chassis", so new chassis sizes need no change. The cost is that a future third equipment type would also land under "Chassis".

The segment filter still needs a look to confirm it reads "kindGroup" and not "kind". The UI test saves a DCLI 40ft chassis and an owned genset. It requeries the page and selects the "Chassis" segment by index. It then asserts that the grid holds exactly one EquipmentRow, numbered DCLI400123, which also shows the genset is excluded.